Switching document tabs is meant to switch selection to materials on the Material tab and back to ordinary part picking on the Render tab. This view model uses selecting-mode names that don't match the four modes used elsewhere (Model, Part, PartGroup, Material), so that behaviour is out of step with the rest of the app.

When the current tab changes, this view model does two things. On the Material tab it forces selection into a "ScenesOnly" mode. On the Render tab it resets "ScenesOnly" back to "Normal" and leaves any other mode alone. Those two names are not among the modes the picker, delete, select-all and cycle handlers switch on: Model, Part, PartGroup and Material. So the names probably no longer refer to members of SelectingModes. Even if they do, the Material tab would not put selection into the mode the material-mapping controller checks for. I will use Material for the Material tab. On return to the Render tab I will drop back from Material to Part. Part appears to be the nearest match to the old "Normal", since it is the plain part-picking mode. Model or PartGroup would change what a click hits more than returning from the material tab should.

The Render tab condition must still apply only when the mode is Material. A user who chose Model or PartGroup keeps that choice. Other tabs do nothing. Sibling handlers need the same renaming, and their comments still mention older names like Group and NURBMS, so they need a look. A test should pin down that the Material tab gives Material mode, and that the Render tab turns Material into Part but leaves Model and PartGroup unchanged.